The beam element sources under FenviVan.MelvaTix.Elements.Beams still import namespaces they no longer use. This clutter hides their real dependencies on the Torvolio libraries and gets in the way of an ongoing API cleanup. Each file should import only what it actually uses, and behaviour must not change.

This file's header imports Torvolio.CyCore.V3D, Torvolio.CyGUI.Editors, FenviVan.MelvaTix.Metadata, Torvolio.CyNcStruct.Materials and Torvolio.CyNcStruct.Dialogs. Probably none of the file's types resolve through them. The sibling beam files carry the same kind of leftovers. Those files are also being moved to renamed members such as LoggingType.Error, TypeNameCase.Plural and Singular, and Modifications.Move, MoveVertex, Rotate and Scale. Trimming imports at the same pass makes it easier to see which Torvolio namespaces each file really depends on. I will only delete these using lines and leave the blank separator lines and the remaining order as they are, so the change stays small. I will not reorder or sort the list.

The risk is a dropped namespace that still resolves a type or an extension method somewhere in the body. An extension method is easy to miss because the call site never names its namespace. So I still need to check the full file before removing each line. The project must compile cleanly afterwards with no new ambiguity between same-named types. Existing behaviour tests for the beam elements should pass unchanged. No new test is needed beyond a successful build.